Indexing into an ErrorLog collection by position always fails with an InvalidCastException, because the indexer claims to return ErrorLog while the collection only ever holds ErrorLogItem entries. Callers need positional access to work and return the stored log items.

ErrorLog wraps an ArrayList, m_Items, whose own comment says it holds ErrorLogItem objects. The indexer, however, is declared to return ErrorLog and casts each entry to ErrorLog. Because the stored objects are never ErrorLog instances, every read through this[int] throws. Enumeration goes straight through m_Items.GetEnumerator(), so foreach works while index access is broken. The fix is to make the indexer return ErrorLogItem and cast to that type. I also drop the doc comments that described the mismatch, since they no longer apply. A comparable collection elsewhere makes the same mistake, casting to Activity while it stores ProcessVersion, and it gets the same correction.

Changing the declared return type breaks the public signature. Any caller that assigned the indexer result to an ErrorLog variable will no longer compile. Since that path could only throw, such callers were already broken, but each use still needs a check. Out-of-range indexes keep throwing from the ArrayList as they do now. A test should add an ErrorLogItem, read it back through this[0], and confirm it is the same instance and Count matches.